Lauren's boss room over the lava currently comes up without her fight: no controller, no raising and lowering platforms, and no side tubes for her slimes and bats. The arena should be populated when the level loads, and a player standing on a platform should ride it as it moves.

Today the level loader only special-cases rooms such as the tram one, so "boss-room-lauren.tmx" loads as bare tiles. I want a new branch for that name. It adds a LaurenFightController, nine TBarPlatforms with ids 1 through 9 spaced 128 apart at row 14, and a FinalRoomTubes on each side. The ids matter because they index the controller's height table, so they must run 1 to 9 and not 0 to 8. I build these in the loader, beside the tram case, rather than in the map file. That keeps the ids tied to the controller's table in one place.

The test plays the room and checks the platform ids are exactly 1..9. It waits for the player to land and checks that the player stands on the second platform, 64 pixels above it. It then sets the controller's platformSwitcher to 5, copying the changePlatforms pattern, and waits for that platform to reach 11 tiles. The key point to pin down is that the player is still exactly 64 above it after the move, which shows the player rides the platform instead of being left behind.